The test harness does not yet let a player leave the tutorial through its own pause menu. It also lets "home" and other commands run even when their button is not on screen. The harness should model the tutorial pause menu and its exit-tutorial button, and press only buttons that are actually visible, so tests reflect real play.

Right now the Session ties each button command to a single panel in OnPanel. It refuses a command only when that one panel is inactive. "resume" maps to pause_menu alone, so it cannot be pressed from the tutorial's pause_menu_tutorial. "home" and "reteach" are not guarded at all, and there is no command that calls Gm.teach_over. The story screen covers everything, but other buttons can still be pressed behind it. "slot" and "item" index their action arrays with n - 1 without checking n, so a bad argument probably throws instead of being reported.

I plan to let an OnPanel entry list several panels separated by spaces and check whether any of them shows, using a small Shows helper. I will add "exittutorial" on pause_menu_tutorial and guard "home" and "reteach". While story_screen shows, I will block every command past "board", "screen" and "help" except "story" and "wait". I will add `when` range guards so that out-of-range or missing slot or item numbers fall through to "unknown command". The tests should pin down four things: the tutorial pause menu appears, resume clears Gm.pause, pausing and then exiting reaches home_screen with skip_button, and "home" outside a pause and a bare "slot" are both rejected.